Several job tests repeat the same four-step setup to get a passenger into the car: wait 3 seconds, start the level, press the accelerator, and wait for a pickup. Each test also checks the start and end sign pair through two long transform lookups. I want that setup and that sign check expressed once in the shared test helpers, so the tests read as intent and stay in step with each other.

Right now `Clear` in the `Play` helper class bundles the setup: it runs the engine 3 s, calls `StartLevel`, calls `OnAccDown`, and then waits up to 30 for `SuccessForm`. The pickup tests can't reuse it because they need to stop as soon as `CheckCar.HAVEPOPLE` is true. So they copy the first three steps plus a `RunUntil` with a limit of 10. I'll split out a `PickUp(level)` helper that does those steps and asserts the pickup. Then `Clear` calls `PickUp` before waiting for success. This way there is one path to a loaded car instead of two copies that could drift apart. One side effect: `Clear` now also asserts that a passenger boards within 10, which it didn't before. For the levels it drives, that should probably hold anyway.

For the signs, I'll add a `Signs(pair)` helper that returns "start", "end", both concatenated, or an empty string. It reads the `activeSelf` of `start/startN` and `end/endN`. A single string comparison makes a failure message show the whole state at once. The JobTests callers then shrink to `PickUp` plus `Assert.Equal` on `Signs`. Their meaning stays the same.